The popover positioning code uses local names with inconsistent casing: desiredheight, desiredwidth and updatedPlacementmode. These sit next to correctly cased names like placementMode and isDynamicPlacement. Nearby sizing helpers name their FrameworkElement parameter popoverProperties, which hides that it is the popup's content element. The names should follow normal camelCase and describe what they hold, so the placement logic is easier to read and review. Behavior must not change.

In the placement method, the code first calls rootPopup.UpdateLayout() and then reads the child's DesiredSize into desiredheight and desiredwidth. It resolves the placement into updatedPlacementmode, either through UpdatePositionIfNeeded() when dynamic placement is enabled or by falling back to placementMode. It then switches on that value to set VerticalOffset and HorizontalOffset. The Left case subtracts the desired width and the Top case subtracts the desired height. The logic is fine. The problem is that the lowercase segments break the camelCase used everywhere else in the block, so the names are harder to scan.

I'll rename them to desiredHeight, desiredWidth and updatedPlacementMode and update every use: the switch expression, the Left horizontal offset and the Top vertical offset. These are method locals, so nothing outside the method can depend on them. In the sizing helpers, CalculateHeight and CalculateWidth take a FrameworkElement whose MinHeight, MaxHeight, Height, MinWidth, MaxWidth and Width they read. The caller passes content, so popupContent is a more accurate parameter name than popoverProperties. I'm keeping this to renames only. Reworking the arithmetic or the clamping branches would mix behavior changes into what should be a cosmetic cleanup.

The risk is a missed reference. The compiler will catch that, because a stale old name will no longer resolve. No new test is needed. Existing placement tests, if the project has them, should still pass unchanged. A quick check of Left and Top placement would confirm the popup still sits away from the target by its size plus the offset.